When the counter application records an entry through its SNGPC web service, the movement is saved without its ANVISA registration number. The next file sent to ANVISA then has no `registroMSMedicamento` for that medicine, and the stock lot created by the entry has no registration either. Movements and lots written by other paths already carry it. Entries from the counter should do the same: when the caller sends no registration, use the product's. Without this, the transmitted file is incomplete, and stock by lot cannot be matched to the ANVISA registration.

Right now the manager's movement recorder builds a concatenated INSERT into `SNGPC..Movimentacoes`. Its column list stops at `UsoProlo_Mov` and never includes `NumRegistroMs_Mov`. The stock update that follows inserts or changes a `Prod_Estoque` row using only store, product, lot and quantity. So a counter entry that reaches this code through `GravaMovimentacao` has an empty registration on both the movement and its lot. The file generator probably reads the registration from the movement row, so the element comes out empty for these entries. The comments I plan to write refer to "016" as already doing this. I haven't checked how that path works, so I'll follow the behaviour it is said to have and not its code.

The fix is to fill the registration right after each write. I'll use the value the movement brings, or the product's `NumRegistroMS` from `DETNEW..Produto` when the movement brings none. I'll do this with a follow-up parameterised UPDATE using `COALESCE(NULLIF(?, ''), subquery)`. The other option is to grow the concatenated INSERT, but that means more string escaping and a second fallback inside literal SQL. The separate UPDATE keeps the fallback in SQL, treats an empty string the same as a null, and leaves the existing INSERT alone.

For the lot, the UPDATE only touches rows whose `NumRegistroMs_Est` is still empty. A later movement on an existing lot, which the code may only update rather than insert, must not overwrite a registration the lot already has. If the product has no registration either, the column stays null. That is no worse than today.

The inventory manager has the same gap. Its insert paths should get the same fallback. The step that copies an inventory into `Prod_Estoque` should also carry `NumRegistroMs_Inv` across, so a finished inventory doesn't wipe the registrations again. Those paths get their own tests elsewhere.

For this test, `PeriodoComEntrada` always inserts its own movement row with the registration already set. That row would hide the bug. I'll add an optional `movimento` flag that defaults to true, so the existing callers behave as before. The new test passes false, so the fixture sets up the accepted prior period, the supplier and the entry note, but no movement. The movement then has to come through the web service.

The test uses store 68 and product 9068 with registration `1234567890168`. It records a Tipo 1 entry through the counter proxy, with lot `B1` and no registration, and asserts success together with the returned message. It then calls `EnviaArquivoSngpcNovo`. It reads the hash of the pending control row (`Status_Ctr = 1`) and opens the XML the ANVISA stub stored under that hash. It asserts the XML contains the registro element with the product's number, which proves the fallback reached the transmitted file. Last, it checks through `ProdEstoqueSngpcDao.ObterLote(68, 9068, "B1", "1234567890168")` that the lot row carries the registration. That DAO needs `DataBaseHelper.UrlBanco`, so the test sets a local connection string only when none is configured.